The C# example programs create measurement objects but never release them, so the native measurement resources they hold stay alive until garbage collection. Each example should release its measurements explicitly once their data has been read. This way the samples model correct cleanup for users who copy them.

In this example, cross_correlation_ch1 and cross_correlation_ch2 are created, and their data and indices are read into DataCh2 and TimeStampsCh2 and the like. A two-dimensional histogram, hist, is read the same way through getIndex_1 and getIndex_2. None of these objects is ever disposed. They probably wrap native measurements attached to the tagger, so leaving them to the finalizer keeps them running longer than needed. It also shows users a sloppy pattern.

I want to call Dispose on each measurement right after its last read: on both correlations after getIndex on ch2, and on hist after getIndex_2. The arrays already copied out stay usable for the peak analysis. I use plain Dispose calls rather than restructuring into using blocks, which keeps the example flow readable. The same edit goes into the sibling examples for tag_stream, countrate, coincidence, combiner and correlation. I still need to check that every later use of an object comes before its Dispose call.